The mobile money payment popup crashes or misbehaves on inputs it should handle. If the first three characters of the phone number are not digits, an exception escapes instead of the usual "no payment mode" warning. A decimal amount passes validation but then fails when the payment is recorded, so a payment that was already accepted ends in "Echec Creation". The USSD code opened through the dialer ends in '#', which the tel: link treats as a fragment, so the code can arrive cut short. Each case should lead to a clear message or a correct dial.

The handler strips spaces from Numero_Telephone and reads the first three characters as the operator prefix, which must equal an Operateur_Plage_Numero.Debut. It uses int.Parse for this. The length check only counts characters and does not look at what they are, so "ab1234567" gets through and int.Parse throws. I want that case to reach the existing warning, "Le numéro renseigné ne correspond à aucun mode de paiement." Using int.TryParse leaves the prefix at 0 when the text is not numeric. 0 is probably never a range start, so the Count() check fails and the user sees the warning. I need to confirm that no Debut is 0. The sibling popups parse the prefix the same way, so they get the same treatment.

After the request succeeds, the amount goes to Operation.SetEvtetix through int.Parse. Validation accepted any positive double, though, so an amount like "1500.5" throws only after the server call has gone through. The catch then reports a failure for a payment that actually exists. I don't want to tighten validation here, because that is a separate decision. Instead I parse with double.Parse, the same way the value was checked, and cast to int. This cuts the amount to a whole number, as SetEvtetix's int parameters require. A test should record 1500.5 as 1500 and not throw. Whether double.Parse here uses the same culture as the validation still needs a look, or a comma decimal could behave differently.

The dial path builds "*144*6*479790*{amount}#" and prefixes it with "tel:". A raw '#' in a URI starts the fragment, so the closing '#' of the USSD code can be dropped and the dialer receives an incomplete code. I escape the code with Uri.EscapeDataString, which turns '#' into %23 and leaves the digits alone, and the dialer should decode it back. I also await Launcher.OpenAsync. Then okendaction and PopAllPopupAsync run only after the dialer has been asked to open, and a failure is no longer lost as an unobserved task. That requires the enclosing method to be async, which I'll check.

To pin this down, tests should cover three things. A non-numeric prefix should show the warning and not throw. A decimal amount should be stored truncated. The launched URI should contain %23 in place of a bare '#'.